Reading an avatar's facing gives the opposite of what was set. Setting RIGHT flips the skeleton, but reading it back reports LEFT, and the PlayMaker direction actions disagree among themselves. Facing should read back as set, with one mapping everywhere, because the rigs face left unflipped.

Today the `faceDirection` setter on `Avatar` sets `FlipX` when given RIGHT, but the getter returns LEFT when `FlipX` is true. The existing comment even notes the mismatch, so a value never survives a round trip. The cause is that our skeletons face left when unflipped, so flipped means facing right. The setter and the horizontal-input action already assume that. The getter, `GetSkeletonAnimationDirection`, `SetAvatarDirection` (both its reverse check and its plain set) and `SetSkeletonAnimationDirection` assume the opposite. I could change the setter and the input action to match the getter, but that would contradict how the art is authored. So I make everything agree that FlipX true means RIGHT.

The root-motion X mirroring under `FlipX` stays as it is. Only its comment changes, so it now says a flipped skeleton faces right. Any value other than LEFT still counts as RIGHT. A test should check three things: LEFT leaves the skeleton unflipped and reads back LEFT; the `isReverse` toggle turns it to RIGHT; and `avatar.faceDirection` follows each change.